The gap trigger in Grids compares Controller.canPlay against a throwaway local boolean set to true. This hides a simple condition. The emitter scripts have the same pattern. I want these checks to read plainly and behave exactly as they do now.

In OnTriggerEnter the code declares bResult = true and then tests Controller.canPlay == bResult. It combines this with other.tag == "Player" and !Controller.playerCrashed. Comparing against a local that is always true gives the same result as testing canPlay directly. The only effect is noise that makes readers wonder whether bResult ever changes. I will drop the local and test Controller.canPlay on its own. Everything inside the block stays as it is: destroying PlayerShadow first, then sending Fall to PlayerObject with DontRequireReceiver.

The emitters repeat this style with flag and hl against Controller.fuel and canPlay, and some also carry tangled position-copy chains. I will clean those up the same way. Tests should pin behaviour, not style. Entering with the Player tag while not crashed and with canPlay true should trigger the fall once. A crashed player, a false canPlay, or another tag should do nothing. This also guards against a second fall.